When a copy's destination clashes and a sibling folder was created within the last 20 seconds, the message is re-pointed into that folder even if the folder holds no file with the destination's name. Only folders that actually contain such a file should qualify.

Right now the re-pointing branch checks only two things: that dtCreate plus 20 seconds is not earlier than DateTime.Now, and that subFiles is not null. It then moves the message into distDir and removes the Copies entry keyed by the new relative destination. I'm assuming subFiles comes from a lookup for the destination's file name inside the candidate folder. If so, an array that exists but is empty passes the null check. That means any fresh sibling folder, even one with no matching file, captures the message and its Copies entry.

The fix is to also require subFiles.Length > 0 in the same condition and leave the 20-second window as it is. I'll also update the comment so it says a file with the destination's name must be present. When the array is empty, control falls through to whatever the code does when no folder qualifies; that path still needs a look.

A test should cover three cases:
- A folder created inside the window but containing no matching file: the message is not re-pointed and the Copies key is unchanged.
- A folder inside the window that does contain a matching file: the message is re-pointed and re-keyed as before.
- A folder older than 20 seconds: not re-pointed, whatever it contains.